The change-password logon path in the authentication controller still calls the password validator with the old named flag for "validate only the new password". The validator now takes that option under a different parameter name, so the controller needs to match it and keep checking only the new password. Unused namespace imports should go as part of the wider cleanup.

Right now the change-password handler calls ElrivioPasswordValidator.Validate with user, the new password and the named argument validateNewPasswordOnly: true. The comment above the call explains why: AuthenticateUserAsync has already checked the old password. The validator's parameter is probably now called changingPassword, and a named argument binds by name, so this call would no longer compile. I'll switch to changingPassword: true rather than pass the flag by position, because the name keeps the intent clear at the call site. I still need to check in the validator that the renamed flag means the same thing: only the new password is validated.

While I'm in the file, I'll drop the usings for VELTETOR.Enterprise.Model and VELTETOR.Enterprise.Model.Helpers, after confirming nothing here still uses them. A test should pin down two things. A weak new password returns validation errors, so the count is greater than 0. Validation of the new password does not re-check the old password.